The corner-and-wall agreement test runs once for each of five devices (iphone5, iphone4, ipodtouch4, ipad2, ipad3) through a device argument to Play. It should become a single default-device check, so the suite stops depending on per-device setup while still confirming that corners and walls match the screen.

Right now ScreenPointsCornersAndWallsAgreeOnEachDevice is a Theory with five InlineData device names. Each one goes into Play(device: device), and the test then checks that coordinateCam.ScreenToWorldPoint of the screen corners at depth 10 equals topLeftCornerV3 and bottomRightCornerV3. The assertions use Screen.width and Screen.height, so they compare the camera against whatever the screen reports. That means the device-name parameter probably adds little beyond the default. I want a single default-device check instead of the per-device matrix, so I'm turning it into a Fact, dropping the parameter, and renaming it ScreenPointsCornersAndWallsAgree.

I'm leaving the assertions as they are. They already pin down the one thing that matters: the computed corners match the camera's projection of the screen edges. Play is called with no device argument, so it relies on the helper's default. I still need to check whether any other tests pass device names to Play, and whether the device parameter is still needed at all.